The ValdeFen sources still import namespaces from outside assemblies, such as Utility, DocumentConverter, IWBScribo, ToolsLib and ColorFont, that the project should no longer depend on. The code should compile inside the ValdeFen namespace without those using directives or references.

This file opens with using directives for Utility, DocumentConverter, ToolsLib and ColorFont. It also carries two aliases: PowerInkWindow points at IWBScribo.PowerInkWindow, and MessageBox points at ToolsLib.MessageBox. The sibling files pull in similar outside namespaces: IWBScribo, debug, PowerTouchX01, WPFDocPdf, PenTouchA03, PowerInkLib, PowerInkLib.DataStorage and Fluent. The goal is for ValdeFen to build on its own. The new PageNaviPopup core already calls PowerInkWindow.SWidth() from within namespace ValdeFen, which suggests a PowerInkWindow type now lives in or resolves from ValdeFen, so I can drop the alias instead of keeping a pointer to IWBScribo.

Removing the MessageBox alias is the risky part. Unless another using covers it, calls could fall through to System.Windows.MessageBox, which has different overloads and a different look. I still need to check every MessageBox call here and confirm the Rectangle alias stays unchanged. I also need to find what else used Utility, DocumentConverter or ColorFont and confirm that each type resolves to something inside ValdeFen or PenTouchCommon. The test is simple: the project builds without those assemblies referenced, and the dialogs and document conversion still behave the same.